The weapon upgrade panel goes wrong once a weapon reaches max level. Its icons and level stars stay as they were for whatever weapon or level was shown before, so the panel can show the wrong weapon or star count. At max level it should show the current weapon's icon and the right stars.

In UIWeaponUpgradePart, when (weaponLv + 1) > weaponData.Count the weapon is at max level. The code hides WeaponAvailable, fills the bar to 1, writes "{0}/MAX" and returns early. It never sets WeaponIcon1, WeaponIcon2 or the star lists, and the comment there even says icons and stars are left as they were. So if the panel last showed a different weapon or a lower level, those visuals stay stale.

I'll set both icons from weaponData[0].UI. For each index in StarTurnOnAvailableList, I'll activate the star in both StarTurnOnAvailableList and StarTurnOnUnableList when i < weaponLv - 1. This probably matches what the non-max branch does, and that should be checked so the two paths agree. I'll keep the early return rather than letting the max case fall into the else branch, because that branch probably indexes weaponData at weaponLv, which would be out of range here. I'll also drop the outdated part of the comment. A test should upgrade a character's weapon to its last level, 3, and assert that weaponLv is 3 and exactly two stars are showing.